CSV files read through the shared reader currently fail or yield empty records when they contain blank lines, such as a trailing newline at the end or an empty line between rows. Such files should load cleanly, with blank lines ignored, so hand-edited files stop breaking imports.

CreateCsvReader builds one CsvConfiguration for every reader: invariant culture, DetectColumnCountChanges on, LeaveOpen off, and IgnoreBlankLines set to false. With blank lines kept as records, an empty line probably shows up as a row with a different column count than the rows before it, so DetectColumnCountChanges raises an error. If it gets past that, callers receive an empty record. Stray empty lines are common in edited files, so this trips up imports for no good reason.

The simplest fix is to flip IgnoreBlankLines to true and update the summary comment to match. Turning off DetectColumnCountChanges would also stop the error, but it would hide real malformed rows, and that check is worth keeping. Lines inside quoted fields should be unaffected. Callers that relied on blank records to count rows or to mark sections need a look. A test should read input with a trailing blank line and a blank line between data rows, and confirm the reader returns only the data rows without raising an error, while a row with a genuinely wrong column count still fails.